The install step that runs on first launch is broken. It queues the package's asset hash file several times: twice as a copy, and twice more as a download when the update mode is 2. It then treats that file as a single asset, so the assets it names never reach local storage. It also marks installation by saving the version string. What I want is for install to copy the package's asset list once, along with every asset file it names. The copied list should be kept as the local global list, installation should be marked done in a way later runs can check, and success should be reported once. Without this, later update checks have no correct local state to compare against.

Right now InstallLogic queues an EStreamAssetHash request with EProcessType.ECopy and counts it in mListFileCount. It then queues a second, identical copy request without counting it. In update mode 2 it adds the same pair again with EProcessType.EDownload, again counting only one of them. So one file can arrive up to four times while the counter expects at most two. That probably makes the progress and finish bookkeeping unreliable. Install is supposed to work only from what ships in the package, so the download requests don't belong here at all. I'll keep only the first copy request.

The deeper fault is in the finish handler. It sends EDownloadType.EStreamAssetHash to UpdateLogic_File, as though the list were one asset file. Nothing ever reads the list and queues the files it names, and EStreamAsset has no branch of its own. I'll route EStreamAssetHash through UpdateLogic_ListFile alongside EGlobalList and EVersionList, so its entries get requested as EStreamAsset items. EStreamAsset then goes to UpdateLogic_File. I still need to check that UpdateLogic_ListFile builds its requests with the right type and process type for this case, and that it counts them the same way it does for the other lists.

When everything has finished, the buffered configs are saved in the order given by apDownloadType. I'll add EStreamAssetHash at the end so the list is persisted. The path lookup for EStreamAssetHash will return the same "Global/update.bin" as EGlobalConfig, so the package list becomes the local global list. Later update runs can then diff the server's list against what was actually installed.

That addition means the hash-verification condition has to drop EStreamAssetHash. The check hashes the buffer at the next enum value and compares it with the current one. For this type, the next value would be the asset type, so the comparison would be meaningless now that the loop actually reaches it. The check stays on EVersionHash only. I could instead reorder the enum or keep a separate hash file for the stream assets. But the package list is trusted as shipped, and the enum comment will now describe it as the list kept as the local global list, not a hash followed by its assets.

The completion marker currently writes ClientDef.ClientVersion.VerString under "VersionName". That key probably also means "this is the running version" elsewhere, so it doesn't work well as an install flag. I'll replace it with a dedicated key and value in UpdateConstant, and whatever reads the install state will need to check that key instead. I also need to look for any remaining readers of "VersionName", so that nothing keeps depending on the old marker.

A test should run install on a copy of the package's configs and assets, with an empty persistent folder. It should check that the saved global list matches the package's asset list, that every asset the list names is present locally, that the install flag is set, and that the finish callback fires exactly once with success. It should also confirm that, in HOTUPDATE_FULL mode, install does not send download requests. Finally, a following update run should see the installed files as up to date rather than fetching them again.